When a player stays away for several days and then opens the game, the daily achievements reset as they should. But if the player finishes and claims them, then relaunches the game the same day, they reset again and show as claimable a second time. The daily reset should happen only once per day, however long the player was gone, and a same-day relaunch should keep them claimed. A regression test should cover this.

In `UIAchievementTiming.AddLimitedTime`, `limitedTime` grows by exactly one day (864000000000 ticks), and the new value is written back with `PlayerPrefs.SetLong`. That works if the game runs every day. After a gap of several days, though, the new deadline is still in the past. The next launch, even on the same day, probably sees the deadline as passed and resets the daily achievements again. With a five-day gap, the player would probably get up to five extra resets.

My fix is to advance `limitedTime` by enough whole days to move past the current time: add ((now − limitedTime) / day + 1) days. Integer division counts the full days missed, and the extra one pushes the deadline forward so it lands no more than a day ahead of now. I could instead set the deadline to now plus one day, but that would shift the reset's time of day to whenever the player happened to launch. Stepping in whole days keeps the original daily boundary. A loop would give the same result, but the arithmetic is simpler. If `limitedTime` were ahead of now, the subtraction would be negative. Integer division then truncates toward zero and the result would be wrong, so I still need to check that the caller only calls this once the deadline has passed.

The test writes a save whose `achieveTime`, probably the stored deadline, is five days old, with all ten of King Kang's achievements progressed and claimed. On the first run, five of them should show as CLAIMED and five as CLAIM. The test then marks those five as progressed and claimed again in the save file and runs a second time, expecting all ten to show CLAIMED.